The monthly income (profit and loss) form can only show live figures for the chosen month. Users also need to view the snapshot version of that statement, with the same grid, month picker and printing. It should appear as its own window whose title marks it as a snapshot, so that snapshot and live figures are never confused.

Right now MonthIncomeAccount_Load and xDateTimePicker1_ValueChanged each fetch the IMonthAccountServlet and call QueryMonthIncomeAccount directly with Session.ConnCode and the picker's year and month. They then bind the result to xDataGrid1 through the source field. The data source is hard-wired in two places, so a snapshot variant would have to copy the whole form or change both handlers.

I'll pull the fetch into one protected virtual method that takes the servlet, year and month and returns the model list. Both handlers will call it, and the base class keeps calling QueryMonthIncomeAccount, so the live form behaves exactly as before. A subclass then overrides only that method to call QueryMonthIncomeAccountBak and appends a snapshot suffix to Text. Grid binding, month changes and printing are inherited unchanged. I prefer this to adding a mode flag or passing a constructor argument, because it keeps the two sources apart and needs no change to the designer code.

Since source is still assigned from the query result, the print parameters should follow the snapshot data. That is worth checking. A test should confirm two things: changing the month in the snapshot form calls only the Bak query, and the live form still calls QueryMonthIncomeAccount. The servlet contract and the menu entry need the snapshot query and the new form wired up.